The Config class, which loads Config.xml, picks a version and device type, and translates item and part values between names and bytes, has no tests. I want tests that run against the shipped Config.xml, so that a regression in loading or lookups is caught.

The ProgramFolder base class currently does one thing. Its static constructor calls mono_runtime_set_main_args with the Config assembly's location, so that Application.StartupPath probably resolves to the folder holding the shipped files. Nearly every new Config test needs the same start: create a Config, load Config.xml from Application.StartupPath, and choose a configuration such as V5.40 with the Standard device type. So I'm putting a protected static helper, Configured(version), on the base class rather than copying those three lines into each test.

The helper asserts that both LoadXML and SetConfiguration return true. That way a broken or missing Config.xml fails at setup with a clear cause, not later as a confusing null from GetItem. The device type stays fixed at "Standard", since that is the only one the tests choose. The test that deliberately loads a file the schema rejects builds its own Config and does not use the helper. The new usings (System.IO, System.Windows.Forms, Xunit) cover Path, Application and Assert.